Saving a transaction can fail at the transaction Id check or at the smart-invoice step, yet the save routine returns nothing and the caller reports success. Failed saves must be recognised as failures so users are not told an unsaved transaction was stored.

Today the method builds the common query with GetFTransCommonQuery, then checks _fdh.CheckTransId(_viewModel._transId). Inside that branch it works with a StringBuilder and the smart-invoice step. If that path does not return earlier, control falls through to a final return null. The comment states the problem plainly: the caller only tests IsNullOrEmpty, so null reads as success. A failed Id check or a failed smart-invoice step is reported as a good save.

The smallest fix is to make that fall-through return a non-empty message, "Transaction not saved.", and update the comment to match. I am not changing the caller's IsNullOrEmpty test, because other callers probably rely on the same convention. I still need to confirm that every success path inside the branch returns before reaching the end. Otherwise a real success would now be flagged as a failure. Tests should pin both cases: a failing CheckTransId and a failing smart-invoice step each give a non-empty result, and a successful save still returns the empty or null value the caller treats as success.